Clearing a module's child rows in the station plan grid cannot be undone. After a clear, undo does nothing for it, and the plan and the grid cannot be brought back to their earlier state. Clearing should undo cleanly and restore the module's children to both the plan and the grid, the same way deleting rows does.

The clear routine now takes the node's AllChildCount, calls node.Clear(), empties the selected tree node's Nodes, and marks the station edit status as Changed. None of this goes through CommandManager, so there is nothing on the undo stack. Clearing is really removing the child rows that sit directly after the module. I mean to build a GridNodeDeleteCommand that starts at node.RowListIndex + 1, covers node.Children.Count rows, and carries a copied list of the children. I run it through CommandManager.RunCommand and then raise PlanGridCommandChanged. A delete already knows how to put rows back, so I reuse it and skip writing a separate clear command. The edit-status update probably happens in the command path now, but that needs checking. When there are no children, nothing is run and nothing is pushed onto the undo stack.

Nested children need a check. I use Children.Count and not AllChildCount, so I need to confirm that the delete command also removes the grandchildren's rows. The test builds a numbered plan and nests a row with NodeMoveRight(6, 2). It focuses row 5, clears it, and asserts that row 5 has no RowNodes. After UndoCommand it asserts that both PlanRows and GridRows equal the snapshot taken before the clear.